The import report has two flaws. Detail rows that finish without an error, skip or save, and carry no remarks, get no colour, so clean rows look unprocessed. In the per-group summary, the same cause is listed once per day whenever messages differ only in details. Clean rows should be green, and each cause should appear once with all its days.

In the detail sheet the colour switch maps Blad to red, Pominieta to yellow and Zapisana to green. Every other status falls to the default arm, which gives blue when `p.Uwagi` has entries and `KolorWiersza.Brak` otherwise. A clean row therefore gets no colour, unlike a saved one. I only change the no-remarks branch to `KolorWiersza.Zielony`. Blue for rows with remarks stays, so a note still stands out. The summary row keeps `Brak` when there are no errors or skips, because there it means nothing to report.

In the summary, failed and skipped entries are grouped by `ProcesImportu.Skrot(p.Komunikat)`. Messages probably carry specifics such as a date or value, so one cause splits into many keys, each with a single day. I add an `Ogolny` step that reduces the message to its general form before `Skrot`, so days merge under one key. Bare `Skrot` is not enough, since shortening does not remove the specifics. Tests should check that two days with the same cause but different details give one entry listing both days in dd.MM form, and that a no-remarks row of the default status comes out green.